The hierarchy code no longer compiles against the current Belnelia.Enterprise repository and identifier APIs. The two-argument TypeQualifiedIdentifier constructor it calls is gone, and the hierarchy sort-order factory hands back a type that callers cannot take as IHierarchySortOrder directly. The build has to be restored without changing how item identifiers are resolved or how sort orders are exposed.

Where the item-type converter exists, this code builds a TypeQualifiedIdentifier from itemType plus QueryResultType.Item and converts it to IIdentifierID. A sibling file does the same thing with IdentifierType.IID. The enterprise layer now seems to offer only the single-argument constructor, so the extra qualifier has to be dropped at both call sites. I still need to confirm that the converter resolves the IID from the type alone. If the qualifier used to choose a different conversion path, behaviour could change, so a test should check that an item type with a registered converter still yields the expected IIdentifierID.

CreateChildSortOrder and CreateDisplayNameSortOrder return HierarchySortOrderFactory results, and those no longer seem to be statically typed as IHierarchySortOrder. I'll cast explicitly so the public signatures stay as they are, rather than widen the return types and break callers. An unchecked cast fails at runtime if the factory ever returns something else, so a test should assert that both methods return IHierarchySortOrder instances for ascending and descending SortOrder values. Other files need matching adjustments: the DisplayedItem checks, the ReflectedPropertyValue casts, and the using directive for the implementation namespace.